When a PoweredLights component has its lights array filled in by hand and the first slot is left empty, its glow renderers never follow the grid. They should still light up when power comes on and dim when it goes off, at that first slot's usual delay, just as they do for lamps whose lights are all filled in.

In the update loop, PoweredLights skips any slot whose light is null, and also skips any light already matching `powered`. Slot 0 is probably what switches the glows, so a blank first slot is never switched and the glow renderers keep whatever state they had. Filling the gap or demanding that slot 0 be set would push the problem onto scene setup. I would rather keep skipping null slots, except at index 0, which stays in the loop and switches at its own `onAt` time. I still need to check two things: that SetLight copes with a null light, and that once slot 0 has switched, the loop stops treating it as pending so `waiting` can clear and Update goes idle.

The test should build a second lamp next to the generated one on the same grid. Its slot 0 is null, slot 1 is a bulb, and it has one glass renderer. After the first step, with the grid unpowered, the glass should carry a property block. After powering up and running past the delays, that block should be gone.